The diamond economy is tuned by hard-coded numbers spread across the game-over menu, the game page and the extra button. These are the 100-diamond character unlock cost and the 20-diamond video reward. Changing the price or the reward means hunting down every literal, and if one is missed, the display, the unlock checks and the deduction disagree. Each value should be defined once so they always stay consistent.

At the moment GameOverMenu writes the literal 100 into the to-go text as balance/100. It uses 100 again as the threshold that sets unlockButtonNeeded, in two places, and gives 20 diamonds in GiveVideoGift. PageGame uses 100 to subtract the unlock cost, to gate the to-go hint, to pick and force the Unlock extra button, and to re-check in the dialog handler. ButtonExtra prints 100 on its label. Nothing ties these numbers together. A later price change could leave the label saying one thing while the checks enforce another. The comments already point out that the to-go button and the threshold must match.

I'll add shared constants to Defines, which already holds values like GUI_SPACING: DIAMONDS_PER_CHARACTER and DIAMONDS_PER_VIDEO. Every literal will reference them. I'm not using a per-class private constant, because the value crosses at least three classes. The to-go hint in PageGame works out the tens digit with a 0.1f multiply. That is tied to the display steps rather than to the unlock price, so I'll leave it as it is. Behaviour should stay the same with the current values. A test should pin down that the displayed target, the unlock threshold and the deducted amount all equal the one constant. It should also check that the video gift adds exactly the reward constant to the balance.